Several local variables still carry leftover "test" or vague names, such as the sniper laser's per-beam offset. The names don't say what the values are, which makes the drawing and bomb code harder to read. Rename them to describe their purpose, with no change in behaviour.

In the sniper drawing loop, each of the four lasers gets an angle offset from Helpers.Pulse. The speed, amplitude and phase of that pulse depend on the index i, so the beams wobble out of step. The result is stored in moveTest and added to angle before DrawPoly. The name reads like a leftover experiment. It hides that this is the intended per-beam wobble, which the nearby comment already describes. Renaming it to wobble makes the variable match the comment. The Pulse arguments and the DrawPoly call stay exactly as they are.

This is part of a wider naming cleanup. The same pass renames testGlow to glowScale in the sun/moon glow code, renames the dynamite return value to kills, and renames usedbuildings to occupiedTiles. None of these touch logic. A test only needs to confirm that the laser angles and rendering are unchanged, which the build plus a visual check covers.